Backing up Aegis settings to a zip is unreliable. On a machine where the cost-model, slot-pattern, report or ring-set template folders were never created, the backup stops at that folder instead of producing an archive. When the optional Surpac string-record options file exists, it is copied onto the Settings folder's path rather than into the folder as a file. The backup also writes legends, report images and repository items against a format version name the rest of the code is moving away from. Callers need a simple way to build a backup from a given settings object and write the archive.

Today BackupSettings gathers everything into a temporary folder and zips it. It copies the settings files into a Settings subfolder and, if it exists, the serialized Surpac string-record options file. It then writes each legend, each report image and each repository item as a GZip stream stamped with calmeZo.Aegis.Base.Version.Current. Finally it copies the CostModels, SlotPatterns, Reports and RingsetTemplates folders from ProjectConstants into their own subfolders. The only constructor I can see takes no arguments, so a caller has to build the object and set Settings afterwards before starting the backup.

I see three separate faults. First, the Surpac options copy passes the folder `s` as the destination of Paths.CopyFile. A file copy needs a file path, so the call either fails or tries to overwrite the folder path. The fix is to combine `s` with Path.GetFileName of AvailableSurpacStringRecordOptions.SerializationFullPath, so the file lands inside the Settings folder next to Settings.ars, as the comment above it already says. Second, the four Paths.CopyDirectory calls assume their source folders exist. On a fresh install, or where a user never saved a cost model or ring-set template, one of them may be missing and the backup aborts partway. Third, the version passed to the writers is Version.Current. The other serializers being touched, in MainForm and GridDisplaySettings, now write with Version.MostRecent, so these three writes in the backup should match. Then every item in the archive carries the same format version the rest of the program writes.

For the missing folders I guard each copy with Directory.Exists on the source. I still call GetSubFolder first, so the archive has an empty CostModels, SlotPatterns, Reports or RingsetTemplates folder even when there was nothing to copy. That keeps the layout the same whichever folders exist, which should make restoring simpler. I could instead catch the exception from CopyDirectory, but that would also hide real copy failures, such as a locked file in a folder that does exist. I want those to surface. The Surpac file already uses this File.Exists pattern, so the folder guards match it.

For callers I add a constructor that takes a GlobalSettings and assigns Settings, plus a public method that takes the temporary path and the output zip path and delegates to Backup. A caller can then write the whole backup in two lines and never sees the internals of Backup. The doc comment should say that the temporary folder is created if it is missing and that the archive holds the settings files, database items and template folders. The constructor comment should note that FlatFileRepository's items are included once that is set.

Other places still to check: anything that restores from this archive should find the Surpac options file under Settings by its own name, so I should confirm the restore looks there. Any remaining uses of Version.Current elsewhere probably need the same rename, but that needs a search across the project.

A test should back up with each of the four template folders absent in turn and check that an archive is produced with an empty folder of that name. It should back up with the Surpac options file present and check that it appears inside Settings under its original file name, and with it absent and check nothing breaks. It should also read back a legend, a report image and a repository item from the archive and confirm they deserialize at Version.MostRecent.